Placing a cave floor stain on a map currently means passing a bare integer for the stain variant, so it is unclear which number gives which shape. Map builders want to pick a stain shape by name, and the existing integer-based calls must keep working.

WorldMapCaveFloorStain currently has a constructor that takes the layer, the top-left tile, an int selecting the stain variant, and a colour. Callers have to know that 0 is the big 8x8 circle and 1 is the stretched west-to-east 16x16 shape, which the code draws by flipping the one stain sprite horizontally. Nothing in a call site says which shape a number means. I'm adding a nested BloodStain enum with BIG_CIRCLE_8X8 = 0 and STRETCH_WESTTOEAST_16x16 = 1. I'm also adding a constructor that takes the enum, casts it to int and chains to the existing constructor. That keeps drawing and collision untouched, and existing int callers still compile.

I'm not replacing the int parameter, because other code probably passes raw numbers and that would need a look first. The enum values must stay in step with what the drawing code does for 0 and 1. A test should build one stain through each overload with the same shape and confirm they end up in the same state.